The vaccine administration card and schedule editor lack several pieces. A combination vaccine entry cannot appear under each of the vaccines it covers. A new entry is not tied to the card's vaccine even when only one vaccine of its type is on the card. When a vaccine procedure maps to several vaccine types, the user has no way to choose one. The per-dose schedule the editor saves (an age, or an interval after the previous dose) is never read back. The user's care team is also not available. Clinicians need these so records and due dates come out right.

Today this library holds lookups such as the forms query above it and the age-group qualifier helper below it. It has nothing for the workflows the card and the new schedule editor need. The editor stores one element per routine dose in ListVaccine.Schedule, with Num, UseAge, Value and a Duration that is a ListMisc uid of the time-frame unit. Its own documentation says this library reads that layout, so the reader has to be added here.

For the schedule I want a reader that takes the XML string and a dose number. It returns false when there is nothing usable, and otherwise fills in useAge, the value and the unit's Val through ref parameters. I load it with XmlDocument and select the Dose whose Num matches. Then I resolve Duration through ListMiscFactory on the library's objectContext, so callers get a unit word (days, weeks, months, years) rather than a uid. It returns false when the string is empty, when no element carries that Num, or when the unit uid no longer resolves. A due-date calculation can then skip such a dose.

Combination vaccines are the awkward part. An entry recorded against a vaccine type may stand for several vaccines on the card. I handle it in two steps. First, if the entry has no VaccineUid but does have a TypeofVaccineUid, I look up the related vaccines on the card through the existing RelatedVaccines helper. When exactly one comes back, the entry takes that vaccine. With more than one, the entry stays without a vaccine. Second, I add a clone helper so the card can show a copy of the entry in each group. The copy is made in the same objectContext via Clone. A flag decides whether the copy keeps the VisitProcedureUid. Keeping it means editing the SOSP on one copy updates them all; clearing it detaches the copy. An entry that already has a vaccine, or has no type, is left untouched.

For procedures, RelProcedureTypeofVaccine links a procedure to types. I resolve each link to a ListTypeofVaccine and drop the ones that no longer exist. No types gives null and one type is returned directly, so the common case needs no prompt. Only with several do I show a small modal list titled with the procedure name. It shows each type's Name and closes with OK on the button or a double click. I build it inline rather than as a designer form because it is a one-off picker and keeps the library self-contained. Closing the dialog any other way returns null, and callers must treat that as "no type".

The care team comes from the user's settings. The lookup takes the context the caller passes rather than the library's objectContext, since it may run outside the card. It returns null when the user, the settings or a ClinicCenterUid is missing, and otherwise the settings' ClinicCenter.

The callers on the card, and the appointment and charge-entry pieces changing alongside, still need a look to check they handle the null and false returns. Tests should pin the schedule reader against XML written in the editor's layout: a matching dose, a missing Num, an empty string, and a Duration uid that no longer resolves. They should check the vaccine assignment with one related vaccine, with several, with a preset VaccineUid and with no type. They should cover the clone with and without keeping the visit procedure, and confirm the type picker returns null for zero links and the type for one link without showing a dialog.